Controls hosted in the Felix design surface end up in the wrong place. It is a custom scrollable parent with a border, not a Panel, so the helix component wrapper ignores its display offset. Positions read back and written through the wrapper should line up with the design area inside the border.

Right now getLocation and setLocation in the component wrapper translate by the parent's DisplayRectangle only when the parent is a Panel. Any other parent gets raw Location values. The editor surface now overrides DisplayRectangle to start at insetX+BORDER_WIDTH and insetY+BORDER_WIDTH, which matches the layer translation in updateBorder. Because the surface is probably not a Panel, that offset is skipped. Controls then sit shifted against their pieces.

I am widening the check to ScrollableControl. That covers Panel and also any scrollable custom surface, so I don't need a type check specific to the editor. The two methods have to stay paired, or a read followed by a write would drift. I should check which other parents are ScrollableControls (Form, UserControl, for example), because their DisplayRectangle also moves with scrolling and now gets applied too.

Callers in the piece code that read control.Location directly need to switch to getLocation. A test should place a component at a known position in the bordered surface and check that getLocation returns it unchanged and that the piece's bounding box matches.